If the player presses Start while the "Return to Title" exit prompt is open, the game resumes but the prompt stays on screen. Closing the pause menu from any sub-screen should hide every pause screen, exit prompt included, and restore normal time.

The routine in PauseScreen that closes the pause menu deactivates main_menu, settingsScreen and controlsScreen, turns GlobalVars.MENU_CONTROLS off and calls ResetMenu. It never touches exitScreen, so unpausing while the exit prompt is active probably leaves that object lit over gameplay. The direct fix is to deactivate exitScreen alongside the other sub-screens in that same place. Special-casing Start inside the exit prompt's own input handling would split the close logic across two places. ResetMenu may already cover some of this, but that still needs a look; adding the explicit SetActive(false) matches how the sibling screens are handled.

I'm extending the existing test for No/Evade on the prompt. After returning to the pause menu, it moves the cursor back to the exit entry, confirms with AttackOne, and presses Start on the prompt. It then asserts that exitScreen is inactive and Time.timeScale is 1. In the earlier cursor test, I'm adding a reverse move inside the move's lock so the test fixes that a second input within the lock is ignored.